Several UI tests pick a value in a combo box and then fire its SelectionChangeCommitted handler through reflection. Each test repeats the same two steps inline, which makes them noisy and easy to get subtly wrong. The tests should all share one way of making a choice the way a user would.

In the report tests, AbreReporte sets menu.ddlTipoInformacion.SelectedValue and then calls the non-public ComboBox.OnSelectionChangeCommitted through reflection. Setting SelectedValue alone does not raise SelectionChangeCommitted, so the form's handler would never run. The same pair of lines is repeated for cboEntidad in the service and user tests and for cboPeriodo in the capture tests. I am pulling it into a single Elige(lista, valor) in the shared Ventanas module, next to the other window helpers, and having every caller use that. Once it is there, this file no longer needs to import System.Reflection.

I am keeping reflection rather than calling the form handlers directly. That way the test does not depend on the handler's name and goes through the same event path as a real choice. The order stays the same: the value is set first, then the commit is raised. The existing tests already check the behaviour, so passing unchanged is the proof.